On DrivePack products, double-clicking the flow panel's input EQ, compressor and delay icons, or an output's crossover icon, opens nothing, so the input compressor and each output's speaker processing (crossover, EQ, limiters) cannot be reached from the flow. When a filter's slope is looked up from its type, the wrong state variable comes back, because slopes are not stored right after the type. Those icons should open their panels, and every filter with a slope should resolve to its real slope state variable. The output-channel count should also be typed as a byte across all products.

Right now GetSlopeSVForFilterTypeSV assumes the slope sits directly after the type, returning the state variable at typeSV.ID + 1. That does not match how JBLSVIDs lays things out. Each filter block holds five state variables per filter with the type last, and the block's slopes are kept together in a separate row of their own. So ID + 1 is probably the next filter's first state variable, not a slope, and any control that binds a slope through this lookup is wired to the wrong thing. The form factory has the same kind of gap: it handles 64, 66, 68 and 90 to 92, but has nothing for the ids the flow icons ask for.

For the slope lookup I will describe each block by three numbers: the first filter's type id, the number of filters, and the first slope id. That gives ten rows. The input EQ has 16 filters, and its first type is InputEQFilter1Enable + 4. The LF, MF and HF EQs have 8 each; their types are LFEQFilter1Type plus 0, 100 and 200. The three limiter key filter blocks and the three crossover blocks have 2 each. For a given type, the filter index is the offset from the block start divided by 5. It counts only if the id is at or past the start, the offset is a multiple of 5, and the index is below the block's count. The slope is then the first slope plus that index. Anything that matches no block returns null, as a null type already does. I prefer a table to arithmetic on ID + 1 because the slope rows are not at a fixed distance from the types, and a table makes a missing or wrong block easy to see. The lower-bound check matters: without it a negative offset could still divide cleanly and pass the remainder test.

In the factory, 69 and 70 both open the compressor form. As I understand it, 70 is what the flow's input EQ, compressor and delay icons ask for, and its single-device form holds only the banks, so sending both ids to the compressor panel gives those icons something useful. Ids 72, 73 and 74 open the speaker processing form for outputs 1, 2 and 3. I will leave the existing cases alone.

NumOutputChannels changes from ushort to byte in the base class. Every product override has to change with it, or those classes stop compiling. Callers that do arithmetic on the value or store it in a ushort probably still build, but that needs a look. The values stay 3 for the three-way boxes and 2 for the two-way ones.

A test should open the flow form on a VT4888DP-AN and double-click piXOver1. It should check that exactly one speaker processing form shows up, and that its btnPeakEnable follows LFPeakOutputLimiterEnable in both directions. It should also pin the slope lookup at two points: LFXoverFilter1Type should map to LFXOverFilter1Slope, and the eighth HF EQ type (LFEQFilter8Type + 200) should map to HFEQFilter8Slope. Together these cover the start of one block and the far end of another.